In the grabber's drag code, the vertical world coordinate under the mouse is stored in a local called `z`, though it is the y value and is used as y. The name is misleading, so please rename it to say what it holds, with no change in behaviour.

While the object is being dragged, the code projects the mouse position into world space. It uses `ScreenToWorldPoint` at a depth equal to the distance between `UseThisAsDepth` and `UseThisCamera`, takes only the `.y` of that point, and stores it in a local named `z`. It then builds the new position from the depth object's x and z with that value as y. The comment above already says this: the object follows the mouse vertically while x and z stay on the depth object. The variable name says the opposite, and a reader could easily mix it up with the real z in the next line.

I'll rename the local to `pointerY` and update its one use. I'm only renaming, not inlining the expression or restructuring. Nothing else refers to the local, so no other code needs to change. Behaviour stays the same, so no new test is needed. An existing drag check should still see the object track the mouse vertically.